The apps commands (list, reload logs, streams) no longer build against the current command framework and rendering helpers, and this blocks the whole CLI from compiling. Their execution entry point and their table rendering call need to match what the rest of the commands now use. Nothing a user sees should change: the same arguments, the same exit codes, the same JSON output, and the same table columns in the same order.

Each command here derives from AsyncCommand<Settings> and overrides ExecuteAsync(CommandContext, Settings, CancellationToken) as protected. The other commands, such as bookmarks, collectors and the new connections and support commands, declare that override public. The base class probably declares the method public now, and C# does not let an override change its accessibility, so the protected versions fail to compile. I am making them public, not adding a wrapper or a second overload. That keeps one entry point per command and matches the siblings. It also means tests can call ExecuteAsync directly. The bodies stay as they are, including the early exit with 1 when connection id resolution fails, which happens before any API call.

The list command passes its column names to OutputWriter.RenderTable as separate string arguments. ConnectionsListCommand passes them as a single new[] array, so the helper probably now takes a collection rather than params. I will pass appId, appName and spaceOrStream as an array in that same order, so the column order does not change. The JSON branch stays as it is. Other callers of RenderTable in files I haven't touched may need the same change, so I should search for them. A test should check that the apps list table still has those three headers in that order. It should also check that a failed connection resolution still returns 1 without calling the API.